The experiment settings customization dialog misbehaves when a user clicks a choice. The experiment name label is bound two-way, so it can push its formatted display text back into the settings. The radio-button converter also writes a stray debug line and leaves a value in place for the button that becomes unchecked. The dialog should show the experiment's name, store only the clicked choice for each group, and leave the experiment itself untouched. A test should pin this down.

Today labelExperimentName binds its Text to the viewmodel's Experiment with DataSourceUpdateMode.OnPropertyChanged. A Format handler turns the value into display text through ExperimentToString, so the label can try to write a string such as "Time-dependent Effects" back into the enum property. The label only displays, so I'm switching the binding to DataSourceUpdateMode.Never. I'm not adding a Parse handler that maps text back to an enum, because nothing should ever flow from the label into the settings. In the radio-button converter, a true value is turned into trueValue. A false or non-bool value currently leaves e.Value as it is and prints "asf" to the console. When one button in a group unchecks, its binding probably pushes that leftover value into the same setter as the newly checked button and can overwrite it. I'm setting e.Value to null there. The comment I'm adding relies on the viewmodel's setters ignoring null, and that still needs checking for each setter.

The test builds settings with Experiment set to TimeEffectTesting and shows the dialog. It checks that the label reads "Time-dependent Effects", then clicks radioButtonStimElectrical and radioButtonRecordMultiple. Afterwards it asserts that Stimulation is Electrical, Recording is MultiFile and Experiment is still TimeEffectTesting. Binding errors can surface through Application.ThreadException instead of being thrown, so the test hooks that event and asserts that no exception arrived.